The core test suite leaves three behaviours unchecked, so they can break without anyone noticing. A table object's columns, including each column's record data, need to come back intact after save and load, like the other placed-object fields already do. Choosing Edit in the object list while nothing is selected should do nothing and should not fail. A mouse press on a panel must count as a panel click even in a frame where the physics loop does not step. Without these checks, saved tables could silently lose data and panel clicks could be missed on some frames.

The save/load round-trip test fills in a placed object's fields (textColor, linkedBys, fWidth and others), writes it with Save to a BinaryWriter over a MemoryStream, reads it back and compares the fields. It never sets columns. So a table's LabObjectTable.Column entries, with their nested RecordData (fData, strFormat, isOn), are never checked. I'll add one column holding one record and assert that the loaded object has exactly one column with exactly one record whose fData is still 0.3f. Assert.Single also pins down that the load doesn't duplicate or drop entries.

For the object list, the existing test ends after a delete that leaves one entry. I'll add a short step at the end: clear the selection with SelectNull, then call EditObject. The point is that a null selection is a no-op and not an exception. Afterwards I'll check that the list component still exists. I'm keeping the check that small because I don't want to assume what the editor path would otherwise open.

The panel case is the subtle one. If click detection for _PanelShow_S_090 depended on work done in a physics step, a press landing in a frame with no step would never set Lab3D.isMouseCtrlButton. To make that happen on purpose, I set Time.fixedDeltaTime to 0.04f. Per my intent, that gives one physics step every other frame, so frame 2 has a step and frame 3 has none. I'll check that this timing matches how EngineLoop advances time. I run two frames to settle, then press inside the panel's rect and run the single frame that has no step. Then I assert that the flag is set.

Edge cases: Lab3D.isMouseCtrlButton and isReSized are static, so I clear both first, and EngineLoop.Reset() keeps frame counting predictable. Clearing isReSized also keeps the click from being read as a resize. I release the mouse button after the frame so later tests don't inherit a held button. The panel is 400 by 300 and centred at 640,400, so a press at 700,450 lands well inside it.